In the shop, the character preview sometimes keeps showing parts of an earlier preview. After previewing a bike set or a costume and then moving to a single item, the old set or costume can still affect the model. Dressing a character in a jersey and then previewing pants can also show the jersey's "off" sub-model on the pants when the pants have none of their own. Each preview should reflect only the selected item and the equipped gear. Leftovers from earlier selections make the shop show players something other than what they would get.

The preview setup fills each bike and wear slot from the shop item or from `curPack.Get_EquipedItemID`. It then has special handling when the item is a bike set (`EQUIP_BIKE_SET`) or a costume, which zeroes slots and tracks the set in `iBikeSetItemIdx` and the costume in `iCostumeItemIdx`. Nothing resets those two indices before that handling runs. If they are only assigned inside the set and costume branches, which is probably the case, a value from a previous preview survives into the next one when the new item is not a set or costume. The model is then built as if the old set or costume were still chosen.

The look-building code has a second leak, in two places. `subModelPath` is shared across the jersey step and the pants step. The pants step only overwrites it when `pantsLookData.steveLookOutOffModlePath` is not empty. The existing comment states this plainly: the path is not cleared, so a jersey's off path can carry over. That is the bug, not something to keep.

The fix is to start from a clean state. I set `iBikeSetItemIdx` to 0 just before the bike-set check, and `iCostumeItemIdx` to 0 just before the costume release logic. The set and costume branches can then assign them fresh. I could instead add else-branches that clear them, but a single reset before the check is simpler and covers every path through the conditions. For the pants, I clear `subModelPath` to `string.Empty` right before the conditional assignment, in both the earlier block and the later duplicate. That way only the pants' own off path is used. I also rewrite the comment to match. Both copies need the change, or one preview path keeps leaking.

Tests should cover three things. Preview a bike set, then a single bike part, and confirm no set parts remain. Do the same with a costume followed by a plain wear item. Preview an outfit whose jersey has an off path with pants that have none, and confirm no sub-model appears for the pants. I still need to check whether anything reads `subModelPath` after the pants step and expected the jersey's value to survive.